Opening a question list from the showbar is not robust. Choosing a file that is not a question list (a plain text file, for example) should produce a clear message under the application's name, and the list already loaded must stay in place instead of being dropped or half-replaced. Saving an opened list from the question editor should write back to the file it was opened from, without asking for a new location. And after a list is loaded, the slide count and the presentation button must sit fully inside the showbar window rather than being pushed off its bottom edge.

The showbar loads a list through mnuOpenQuestionList and keeps the session in ControlModule.m_oTest. The editor saves through the btnSave item on its tsEditor strip. From the symptoms I infer three weak spots. A file that does not parse as a list probably ends in an unhandled error, or the session is replaced before parsing is known to succeed. The session probably does not remember where it came from, so saving falls back to asking for a path. And the layout that shows lblSlidesSmall and btnPresentation after loading probably places them using a height that does not match the showbar's client area. Each of these still needs a look before I change it.

The production fixes are plain. Parse the file fully before touching m_oTest. On failure, show a message titled with Globalization.TPLanguage.TPAWNAME and keep the old session. Record the source path on open so save reuses it. Recompute the positions of the count label and presentation button against ClientSize when a list is loaded. The regressions only show up through real menu and button clicks, so I want the tests to drive those clicks rather than call internal methods.

The awkward part is that these paths open modal windows: a file dialog, then possibly a message box. I plan a small helper that starts a WinForms Timer before running the action. While the modal loop pumps messages, the timer fires and scans Application.OpenForms for modal forms that have an AcceptButton. For each one it records the title, fills any DropDown-style ComboBox (the file name box) with the wanted path, and clicks accept. This relies on the project's own dialogs being forms that appear in OpenForms, probably through its own dialog classes. I need to confirm that before relying on it. Collecting titles lets one test assert that the warning appeared. A second helper writes a small two-answer quiz file to the test folder and opens it through the showbar.

The edge cases decide the assertions. For the bad file, I check that TPAWNAME is among the collected titles and that m_oTest is the same object as before. Reference identity is what shows nothing was replaced. For saving, I delete quiz.tpq after opening it, then click save while the helper stands ready to answer any dialog with other.tpq. If save wrongly prompts, the data lands in other.tpq, so the assertion that quiz.tpq exists again shows the original path was reused.

For layout, I open the list, close it with mnuCloseQuestionList, and reopen it. That covers a second load, not only the first. Then I require the bottoms of lblSlidesSmall and btnPresentation to fall between 1 and ClientSize.Height. The lower bound of 1 also catches controls that were never placed.